Replaying a level that is already finished, then walking the robot past the end, overwrites that level's saved status with 1 and loses progress. Also, pressing the "next" game button leaves the game paused if time was stopped, so the next level starts frozen.

When the robot's x falls below the end marker, Robot sets PlayerPrefs for the current level to 1 every time. It sets the previous level to 2 and then loads the next scene. Any higher status the player earned before, such as 4, is wiped on a replay. I will write the 1 only when the key is absent. I could compare values and keep the maximum, but the code never shows what order the status values follow. Keeping any existing entry is simpler and matches the intent. The previous level is still set to 2 as before. The test sets "1" to 4, loads level 1, puts the bot at x -31, and waits. It checks that level 2 loaded and that "1" is still 4.

The "next" case (4) in gamebuttons loads the next level but never resets Time.timeScale. That case is probably reached from a paused or win menu, so I will set timeScale to 1 there. The existing test tapping buttons 5 then 4 should also check that Time.timeScale is 1 after level 2 loads.